The EC2 helper in RegionalMap works, but it is hard to read and its public surface is misspelled. The stop and start calls are named StopEc2Instace and StartEc2Instace, which anyone calling them has to reproduce. Several request variables carry misleading names: subnet and instance requests are called dvpc, a VPN gateway request is called igws, and a console output request is called pwinst. There is also a pointless private wrapper around the region field. I want the public methods spelled StopEc2Instance and StartEc2Instance, and the internals tidied, with no change in behaviour.

QualefenAwsHelper keeps static credentials, a static region and a lazily built ec2Client. Setting the public Region property currently goes through a private property, _Region1, which only reads and writes the _Region field. The public setter then clears ec2Client so the next call builds a client for the new region. Init stores the credentials and assigns Region from a parameter named reregion. Each query method builds the client if it is missing, creates a request object, fills any filters and returns the relevant part of the result.

Nothing is functionally broken. The problem is readability and one public misspelling. Names left over from other methods mislead a reader. DescribeSubnetsRequest and DescribeInstancesRequest are both held in a variable called dvpc. A DescribeVpnGatewaysRequest is called igws, which suggests internet gateways. The console output request and response are pwinst and pwdata, which suggests password data. The availability zone request is mAzz. I plan to rename these to match what they hold: dazs, dsubnets, dinstances, vgws, coinst and codata. I will also rename the Init parameter to region.

I will remove _Region1 entirely and have Region read and write _Region directly, rather than keeping the wrapper or adding behaviour to it. The wrapper adds a hop with no logic. The cache-clearing rule belongs only in the public setter, where the doc comment already describes it. The setter keeps setting ec2Client to null, so switching regions still drops the old client. Init still assigns through Region rather than the field, so it still resets the client. In the console output method I will drop a redundant pair of parentheses around the null-coalescing expression. Null output still becomes an empty string and decodes to empty text, as the comment says.

The only change that reaches callers is renaming StopEc2Instace and StartEc2Instace to StopEc2Instance and StartEc2Instance. I am choosing a straight rename over keeping the misspelled names as forwarding aliases. The misspelling is an obvious mistake, and aliases would keep it alive in the API. The cost is that every caller must be updated in the same change. QualefenEc2Instance.Stop and Start call these methods, so they need the new names. I still need to search the rest of the solution, and any UI code, for other references to the old spellings, because anything missed will fail to compile. The methods keep their doc comments and their fire-and-forget behaviour: they send the request and return without waiting for a state change.

There are few edge cases, since no logic moves. The things to confirm are that every request is still passed to the matching call after the renames, and that the VPN gateway filter on attachment.vpc-id is still applied to the renamed request. The subnet and instance filters must still be assigned only when lFilter is not null. The client construction still uses Cred and QualefenAwsHelper.Region in each method.

For tests, the main guard is that the solution builds with the new method names and no references to the old ones. Behaviourally, a test should check that setting Region after a client exists causes the next call to use a newly built client. It should also check that console output with a null Output returns an empty string. Stop and Start on QualefenEc2Instance should still send a request for that instance's Id. If there is no seam for mocking AmazonEC2Client, these are probably best checked by hand against a test account.